The example host always starts in the start scene and has no way to change the screen size from its input. So nothing checks that the workspace background still covers the screen after a resize. The check that the workspace scene without a data folder falls back to the start scene runs inside the test process, not through the real host. I want the host's input to accept a command that sets the screen size, and the host to be able to open in a chosen first scene. Then both behaviours can be tested end to end, the way the application actually runs.

Today the host's Main calls Scenes.Register, loads Scenes.StartScene unconditionally, then reads commands from standard input. One startup test already drives it as a child process: it passes "-lang jp", waits, dumps the language popup and quits. The other test, WorkspaceWithoutDataFolderGoesBackToStart, does its work in-process. It registers scenes, loads Scenes.WorkspaceScene, runs a frame and inspects Player.Roots. That couples it to whatever player and environment state the test process holds. It also doesn't exercise the host's own startup path. There is also no command for resizing the screen, so the layout reacting to a screen change can't be reached from input.

I'll give the host two things. The first is an optional first scene, read from an environment variable, that falls back to Scenes.StartScene when unset. Command-line arguments already go unchanged to the application, so an environment variable keeps the scene choice out of them. The second is a "screen" command that takes width and height, parses them with the invariant culture like the other numeric commands, and calls Player.SetScreenSize. The header comment should say "the first one" rather than the start scene, and the README command list probably needs the new command too.

On the test side, I'll pull the process plumbing into one helper that takes the input text, an optional scene and extra arguments, and returns the whole output. When no scene is given, the helper sets the variable to null. I believe ProcessStartInfo treats that as unset, so the host falls back to the start scene, but it's worth confirming. The resize check rides along in the language test's run to avoid a second process start. It sends "screen 800 600", dumps Workspace UI/Background, and expects "UIWidget: 800x600" and "BoxCollider: size (800, 600, 1)". That pins both the visual size and the collider to the screen.

The workspace fallback test starts the host in the workspace scene and dumps before and after "frames 1". It splits the output on the echoed command, which is probably echoed as "> frames 1". Before the frame there must be no "Version Check", because the start scene only loads after the frame runs. After it, "Version Check" must be present, and "Workspace UI" and "Main Camera" must be gone. The first half of that split guards against the test passing trivially if the host ignored the chosen scene.